The test suites use opaque internal labels such as "h22c", "h22r", "h1" and "h22v" in the names of temporary files and directories and in certificate subjects. Anyone who finds a leftover file in the temp folder, or reads a subject in a failure message, cannot tell which test made it. These should be replaced with names that say what the test does.

In this detached-signature test, `PfxFile` builds a self-signed certificate with BouncyCastle, saves it as a PKCS#12 file in `Path.GetTempPath()` under the prefix "h22c-" plus a GUID, and the test passes the subject "CN=Podepisujici h22c". The "h22c" tag tells no one what the file is. If the test dies before `File.Delete(pfx)` runs, the orphaned .pfx cannot be traced back to its suite. I am renaming the prefix to "signaturesupport-" and the subject to "CN=Podepisujici test". The GUID suffix stays, so parallel runs still don't collide.

The same labels are spread across the other test projects: the RemSig seal, TSA, FileChecker, SigningGroup and visible PAdES tests. I rename them all together so no cryptic tag is left anywhere. I need to check assertions that compare against the subject text. One SigningGroup test checks `SubjectSimpleName` against "Test CA h1", so that expected value has to become "Test CA" along with the certificate. Nothing in this file asserts on the subject string, so the test's behaviour is unchanged and it should pass exactly as before.